When a polyline that carries our custom data is exploded by anything other than the EXPLODE command, the overrule currently returns nothing, so the explode yields no entities. Other explode calls should get AutoCAD's normal explode result instead. The EXPLODE command should keep producing our generated parts.

Right now the Explode override only fills _ents when doc.CommandInProgress is "EXPLODE", the entity is a Polyline, and the custom data yields entities through GetEntities. In every other case it returns without touching the collection and never calls base.Explode. So explodes started from other commands or from code, and probably non-matching entities that reach this overrule, come back empty. The comment even admits that "any other explode call leaves the collection empty".

I'll track whether the custom path actually ran with a local handled flag. I set it right after GetEntities succeeds and fall back to base.Explode at the end when it is still false. That covers every miss in one place: a different command, an entity that isn't a Polyline, or a polyline without our data. Putting an else on each nested branch would repeat the fallback several times. I set the flag before the foreach runs, so an empty entity list still counts as handled and produces nothing, the same as today. I'll update the comment to match. Tests should cover three cases. The EXPLODE command still gives the generated parts. A non-EXPLODE explode returns the default pieces. A polyline without data falls back to the default.